The template wizards misbehave when run under Mono. A step's setup runs again whenever focus moves inside the page, not only when the step is opened, so work in progress gets reset or rebuilt. Column settings can be wiped when the step is left. Validation error icons also disturb the sheet and column boxes, so their fields are read from the wrong controls. The wizards should work on Mono as they do on .NET: each step sets up once per visit, column settings survive leaving step 3, and marking a field with an error does not change what the wizard reads.

Each wizard form's tpStepN_Enter handler does the step's setup. Step 1 refreshes the template or model list. Step 2 restores the sheet boxes through RestoreSheetListSettings. Step 3 rebuilds the column tabs. Step 4 resets the progress panel and the Generate button. On Mono, Enter fires when the step is selected and again each time focus moves into the page, so clicking into a textbox re-runs all of this. Step 3 already has a step3RealEnterEvent flag for a related problem, but the repeats affect every step, so I want one check shared by all Enter handlers.

I'll add HelperClass.StepAlreadyEntered. It records the current step page in its parent tab control's Tag and returns true while that page is still the one recorded. Moving to another step replaces the Tag, so going back re-runs setup as it should. The first entry sees a null Tag and proceeds. This relies on nothing else using the wizard tab control's Tag, which I still need to check, along with whether a wizard form instance is ever reused with a stale Tag. Each step Enter handler in both wizards gets an early return on this check. Step 3 keeps its existing flag.

Leave has the same doubling. CollectColumnSettings reads the column tabs and then they are removed. On the second Leave it finds no tabs and would probably store an empty column list for the sheet. An early return when the tab control has no pages stops that.

The third problem is the error icons. Mono's ErrorProvider inserts its icon window into the marked control's parent, right after that control. The helper code reads sheet boxes and column tabs by fixed child index, and the tests will too (Controls[1] for the name, [6] for the input-area combo, [7] for the list panel). Switching every access to lookup by name would be a wide rewrite. Instead I'll give the sheet GroupBox and the column TabPage a control collection that always pushes any ErrorWindow to the end, on Add and on SetChildIndex. I match the type by its name because the type is not public.

Tests should drive both wizards through every step: focus fields repeatedly without setup re-running, trigger validation errors and confirm the indexed fields still resolve, leave and re-enter step 3 without losing columns, and generate a template.